When a storekeeper records a return in the stock registration dialog, the material list offers anything the whole project still has on balance. It should offer only what the chosen original issue document can still take back, so a return cannot name material that was never issued on that document. The "新增库房" action also needs to actually create the named warehouse on the host. The stock editor should open through the shared record-editor path that the other modules use, so that it behaves like the other modules' editors.

The `fill` closure in `StockDialog` rebuilds the material grid whenever the scope changes. For a return it pins the warehouse to the source document's `warehouse` and disables that choice, and then keeps each material in that warehouse that passes `ThreeModulePolicy.ReturnableMaterial(Records("projectBalances"), EditorProject, m)`. That check is project-scoped. It answers "does the project hold this material at all", not "was this issued on the document I am returning against". A user can pick a source issue document and still be offered materials from other issues in the same warehouse. The host probably rejects that at submit time, but only after the user has typed up to 50 rows.

The fix is to make the filter depend on the selected source. `currentSource()` already gives the document `collect` sends as `returnOf`, and `Records("stockDocuments")` holds the documents the policy needs to measure what has already been returned. So I pass those two into `ReturnableMaterial` in place of the project balances and `EditorProject`. I still need to confirm that the policy method takes a document list, a source document and a material in that order and returns the remaining-quantity answer, and adjust it if it does not. I prefer this to filtering the source's items inline in `fill`. The policy class is where returnable logic already lives, and that logic has to count earlier partial returns against the same source, not just check membership.

On edge cases: when `sources.Items.Count==0` the closure still clears the grid and returns before `currentSource()` is touched, so an empty source list is safe. Switching the source should re-run `fill`. The comments describe the updating flag and prior indices for "the three selections", which probably includes `sources`, but that needs a look because the filter now depends on it directly. A source whose items are all fully returned should yield an empty material column, not an error. The existing comment still says materials returnable "for the project", which no longer describes the filter, so I should reword it.

Second, `AddWarehouse` passes `CreateWarehouse` to `SubmitText`. I give it a small implementation that sends `stock.warehouse.create` with the entered `name` through `SendProjectCommand`, so it goes through the same project-command path as the other writes. The 80-character limit is only stated in the prompt text. Whether the host or `SubmitText` enforces it still needs checking.

Third, the dialog opens through `ModuleCommandEditor`. I switch it to the shared `Edit` helper, passing the module key `"stock"` alongside the same title, intro, labels, controls, `"stock.create"` path, `collect` and `preview`. I need to check what `Edit` does with the module key, for example the refresh after save or the draft retention the intro text promises ("保存失败或结果未确认时保留本机内容"), so that behaviour is not lost. I also need to check that no other caller still depends on `ModuleCommandEditor`.

Tests should pin down several things. For a return, the material column lists only materials on the chosen source document that still have a remaining quantity. It excludes materials on balance elsewhere in the project. It updates when the source changes. Receipts and issues still list every material in the chosen warehouse. With no sources the grid stays empty. Creating a warehouse sends `stock.warehouse.create` with the trimmed name, and a successful stock save still goes through `stock.create` with the same body shape, including `returnOf` for returns.